When a loan granted to a branch of another company includes a third-party cheque from our cartera, receiving that loan at the other branch does not bring the cheque in there. The cheque's history should show it leaving in transit and then entering the receiving branch, with the latest movement belonging to that branch and tied to the accounting entry of the reception. The reception entry should also debit the cheque amount to the cheques account. Today only the cash case is covered by tests, so a test for the cheque case is needed too.

The `v_ChequeMovimiento` property on `prestamo_linea` is lazy. On first access it lists the `cheque_movimiento` rows saved with that `prestamo_linea_id` and returns the one with the highest id. If there are none, it returns a new movement. When the loan is granted, no movement exists yet, so a new one is created. That one is probably the TRASLADO that sends the cheque into transit. When the other branch receives the loan, the same line is read again. The property now returns that saved TRASLADO, so the reception probably rewrites the existing movement instead of adding a new INGRESO. As a result, the cheque never arrives at the receiving branch as a movement of its own.

The fix is to make the property always hand back a fresh `cheque_movimiento`. It should carry over only the `cheque_id` of the last saved movement for the line. At grant time nothing is saved, so `LastOrDefault` over the selected cheque ids yields the default value and the movement is new, just as before. At reception the new movement already knows which cheque it is for, and saving it adds a row rather than updating one. I prefer this to special-casing the reception path, because "receiving adds a movement" is a property of the line itself. Putting it in the getter keeps the reception code as it is. I will update the property's summary to say so.

One thing I still need to check is whether anything else counted on getting the saved movement back, such as editing or annulling a granted loan. After this change those paths would see a new, unsaved movement. I will look at the callers of `v_ChequeMovimiento` before I commit to it. I also want to confirm that a `cheque_id` of 0 on a brand-new movement is treated the same as before, and that the form still fills the cheque in from the chosen one.

For the tests, the existing `OtorgarAOtraEmpresaYRecibirloAlla` inlines both the grant and the reception. I will pull these into two shared helpers. `OtorgarASucursal` takes the branch, loan number, cash amount and an optional cheque number, and returns the saved `prestamo`. It opens the admin form with `ClsVariablesSesion.Instancia` because it is shared. When a cheque is given, it selects the "CHEQUE TERCERO" payment form and puts the cheque choice in front of the Yes/OK answers, using `FrmTransferenciaTests.ElegirCheque`. `RecibirEn` switches the session to the other branch and receives the loan from its requested list. It then restores the session in `Finally`. The existing test becomes a short composition of these helpers and keeps all of its current assertions.

The new test, `RecibirUnPrestamoConChequeLoIngresaAlla`, creates a 400 cheque in cartera with `ChequeEnCartera`. It grants INT-2 with 1000 cash plus that cheque and receives it at the other branch. Then it checks that the reception process balances and that its entry debits 400 to account 11104. For the cheque, I reset `lstChequeMovimiento` so it reloads. Ordered by id, the movement states must read INGRESO, TRASLADO, INGRESO. The last movement's `sucursal_id` must be the receiving branch, and its `LibroDiario.proceso_id` must be `proceso_recibido_id`. That last assertion pins the new movement to the reception rather than to the grant.

Before the fix, this test should fail on the movement sequence, since only two movements would exist. It should also fail on the branch of the last movement. After the fix, it pins both the extra movement and its link to the received entry.